In the test helpers module, the two helpers that drive modal windows during a test, Answering and Accepting, each build their own 50 ms WinForms timer. Each starts it, runs the action under Try/Finally, and stops and disposes the timer afterwards. The two copies are identical apart from what happens on each tick. Any fix to one, such as to the timer's lifetime or cleanup, has to be repeated by hand in the other, and the two can drift apart. I want the shared polling behaviour to live in one place. Both helpers must behave exactly as they do now.

Answering creates a Timer with Interval 50 and attaches a lambda that scans Application.OpenForms. It answers modal forms whose caption matches the head of the pending queue, and answers any other modal form whose caption starts with "Unsaved " with No. It then starts the timer, runs the action, and stops and disposes the timer in a Finally. Accepting follows the same structure. Its tick finds modal forms with the given caption, optionally sets the text of the drop-down ComboBox to fileName, and presses the accept button. The surrounding timer setup and teardown is duplicated, which is the real problem.

I'll pull the timer handling into a private helper, Ticking, that takes the action and a tick callback. It creates the 50 ms timer, hooks Tick to call the callback, starts it, runs the action, and cleans up in Finally. Both public helpers then pass only their per-tick logic. I am keeping the existing Timer type and interval. The tick has to keep firing on the UI message loop while a modal dialog pumps messages, so a thread-based timer would change behaviour and is out of scope. I also prefer passing a plain Action for the tick over exposing the Timer or an EventHandler, because callers only need "do this periodically". The helper stays Private so the public surface of the module is unchanged.

The closures still capture seen, pending, caption and fileName, so the state each helper relies on stays local to it. Answering still returns seen after Ticking returns, and nothing else runs after the action as far as I can tell. The Finally must keep stopping and disposing the timer even when the action throws. Otherwise a stray timer could keep answering dialogs in later tests. Exceptions raised inside the tick still surface the same way they did before, since the handler only calls through.

The existing tests that use Answering and Accepting should pass unchanged and serve as the check. Those tests should cover three cases: a queued answer is applied and recorded in seen, an unexpected "Unsaved " dialog is answered No, and a file dialog is accepted with the given file name. One more check is worth pinning: after an action that throws, no further dialogs get answered, which shows the timer was stopped.